Several page model files in the Renmetor app carry using directives for namespaces they never use, and some of those namespaces probably no longer exist. This clutters the files and may keep the build from compiling. The imports should list only what each file actually needs.

This file, in the Renmetor.PageModels.Ecommerce namespace, imports namespaces whose types it does not seem to use. These are the EcommercePageFolder.Product content pages, Modelo.Utils, PageModels.Ecommerce.Product, RepoDB, Services.APIs.v1, and the NuveiPayService namespaces with their Response types. Sibling page models have the same problem, with stale imports such as Renmetor.Utils, Renmetor.Models and Renmetor.Application. If any of those namespaces is missing from the project, the compiler rejects the directive, so dropping them is probably what lets this compile and not just tidying.

Before I drop each directive, I need to confirm that nothing in the file references a type from that namespace, including extension methods, which are easy to miss. The ones that stay in use are Humanizer, Crashes, Rg popups, Controls, Datos, Language, Modelo.SQL, ModelView, PopupView, Services and Xamarin.Forms. The real check is a clean build with no new unresolved-type errors. This file's behaviour should not change.